The TripRecorder page code carries needless clutter. A query-string value gets copied into a throwaway variable before it is split. The index-lookup helpers also store their result in a local just to return it on the next line. Similar noise appears across the other pages. I want this tidied so the code is easier to read, with no change at all to what the app does or stores.

Right now the navigation handler reads "selectedItem" into selectedIndex, copies it into a local str, and splits str on a comma. GetActualPicIndex and GetActualTripIndex each cast an IsolatedStorageSettings entry to int, assign it to iActualIndex, and return that local. None of these temporaries adds meaning. I can split selectedIndex directly and have both helpers return the cast expression. The settings keys ("Trip…RealTripIndex", "Trip…RealPicIndex…") and the casts stay exactly as they are, so behaviour is unchanged. That includes the existing weak spots. A value with no comma still throws when strArray[1] is read, Convert.ToInt16 still bounds each part, and a missing settings key still throws on lookup. Fixing those is a separate job, and this cleanup shouldn't mix it in.

The same copy of GetActualTripIndex lives in another page and gets the same treatment. Sharing a single helper would remove the duplication, but that is a bigger refactor than I want here. Elsewhere, the explicit cast of a WriteableBitmap to ImageSource when assigning PhotoBox.Source can go. So can the redundant "* 1d" and second double cast in the aspect-ratio calculation, since dividing a double by an int already yields a double. No new test is needed, but existing navigation and photo flows should behave identically.